The back button only remembers one screen, so after going main menu → settings → no ads, pressing back twice bounces between settings and no ads and never reaches the main menu. Back should retrace the player's whole path, screen by screen.

Right now show_group records only the screen being left in last_group, and previous_group simply shows last_group. That call itself overwrites last_group with the screen just left, so a second back goes forward again instead of further back. The fix is to keep the whole path: each time show_group changes screen, it appends the screen being left to a list, with last_group as its final entry. I keep previous_group going through show_group so the group lookup and finger handling still run. Afterwards I trim the list back to the length it had before the entry for the screen returned to, and I reset last_group to the new final entry, or to empty when the path runs out.

Edge cases are an empty path, and a back to the same name, which appends nothing. The test should check that settings → no_ads → back → back reaches main_menu. It should also walk a deeper chain from pause through settings and no_ads, including the escape dialog, and land back on pause.